The test class summaries refer to the client's projects by part numbers such as "Part 006" and "013". Those numbers no longer match how the projects are named. This makes the comments hard to follow and ties them to a numbering scheme that is going away. The summaries should name each project by its actual name, for example SyreBex.Gallery.ViewModel or SyreBex.ViewModel.

The summary on this gallery test class opens with "Part 006". It says SyncLocalOperation and SyncServiceOperation belong to 006, that 013's MainWindowViewModel joins them, and that the photo download task comes from 013's GalleryDownloadViewModel. Everywhere else the test summaries are moving from numbers to project names. The language test also now looks for its dictionaries under a "SyreBex.Language" directory instead of "017_SyreBexLanguage". So the numeric references here would be left stale and inconsistent.

I'll replace 006 with SyreBex.Gallery.ViewModel and 013 with SyreBex.ViewModel. That matches how the sibling test summaries name 013, 010 and the others. I'll keep the rest of the sentence as it is, including the job labels G1–G7 and the explanation of why GalleryView and AlbumList take the view models' place. Only the comment changes here, so there is no behaviour for a test to pin down. I should still check the other summaries, and any path built from an old numbered folder, so that no "Part NNN" references are left.